Two faults in the display action handling stop a whole event's actions from running. A CL action with id 0 inside a clear sequence re-triggers the clear from within itself and never stops. A record-difference field on an event with no pulse data throws, and every action after it is lost. An immediate clear should run only once, and a missing pulse should just leave that field empty.

Today a CL action whose id is 0 calls OnClear straight away. That re-enters OnEvent with a CLEAR trigger. If the clear sequence itself holds CL0, it calls OnClear again with no end. I want a member flag, m_fClear, that marks a clear as running. CL0 calls OnClear only when the flag is down and lowers it once OnClear returns. A nested CL0 inside the clear's own actions then does nothing. For this to work, something has to raise the flag for the whole clear, probably inside OnClear. I still need to check where it is declared and set. Delayed clears (any id other than 0, including -1) still go through DrcApp.Timer to OnClearTimer and are not changed.

In the record-difference code, the lap lookup already returns false when no lap distance matches. After that, r.MyPulse.NetTime is read with no null check. An event without a pulse throws there, and the rest of the actions are dropped. Adding r.MyPulse == null to the same early return makes the field send nothing, the same as a missing lap. Tests should cover three things: CL0 inside a CLEAR sequence runs the clear once and finishes, a pulse-less event skips only this field and still runs the later actions, and a normal pulse still gets its "+" sign when the difference is non-negative.